The engineering logger is tied to the old CPF program. It reads the state name through Program's state tables, opens the science file through InstrumentHandler, and hard-codes the SD path. It cannot serve the reorganised hardware and software modules, or the new mission states and their way of logging: comments, verbosity levels, and opening and closing the file. It has no columns for pump current, voltage, power, charge or energy, so pump work cannot be judged from the log. Lines are not flushed, so a reset or power loss can lose recent records.

Right now EngrLogger lives in namespace CPF and declares SendLineDelegate itself. Every line it writes gets its state column from states[(int)Program.CurrentState].stateName, and the comment prefix builder reads Program.cpfState. That ties the logger to one program's state enum and state array. The new state code has neither, so the logger has to stop looking them up. I am moving it into HWModules, next to the other hardware-side modules. It will hold a CurrentState StringBuilder that the caller sets, and it will write that into the state column wherever it used to index the array. The prefix builder takes SV.CurrentStateName instead. The delegate declaration comes out of this file because it is probably declared in a shared place now; I still need to check that it resolves from the CPF or SWModules usings.

sendLineHandlers starts out null today. If nothing subscribes to SendConsoleLine, calling it after every write throws inside the try and lands in the catch. Giving it debugLine as the starting value makes the call always valid.

The new states call the logger through a smaller interface. It has an init that takes an opening message, Comment, writeToColumns with and without a verbosity level, closeEngrLogFile, openNewEngFile and an engFileOpen property. I am writing these as thin wrappers over the existing init, writeToColumns(bool, ...), closeFile and openFiles, not a second logging path, so the column layout and file handling stay in one place. The message-taking init calls init((StateBase[])null) and then logs the message. I need to make sure nothing in init, or in writeToColumns, still dereferences states when it is null. The level overload writes only when level <= MissionConfig.verbosityLevel. One thing needs care: writeToColumns(int, params object[]) sits next to writeToColumns(params object[]). A call whose first value happens to be an int will bind to the level overload, so callers have to put a value-like first argument elsewhere or box it. The state column will append whatever CurrentState holds. If a line is written before CurrentState is set, the builder is null, and I should check what Append does with that on this runtime.

For the pump I am adding nine columns before lastColumn: present mA, V, uW, uC and mJ, and totals for mA, V, uC and mJ. Each gets a header name in the columnName table. The states refer to columns by another set of names, which map onto these enum values, so the enum order alone decides where each value lands.

Several smaller fixes go with this. The SD mount check moves from the literal "\\SD\\" to new VolumeInfo("SD").RootDirectory, and the file name joins with Path.DirectorySeparatorChar, so mounting and naming come from the same volume root. The science file is now opened through SciLogger.openSciFile, since InstrumentHandler is being renamed. After each engrLogFile.Write I call Flush, so a record is on the card before the console handler runs. That costs some write time, but it is worth it for a float that can lose power mid-profile.

A test should check the following. An init with a message opens both files and writes that message. A comment line carries the time, the current state text and the comment. A leveled write above the verbosity level writes nothing. The header row includes the nine pump columns in enum order. A write with no console subscriber does not fall into the error path.